The test suite has two separate ways to fake the system file viewer. One is a one-shot viewer check that returns a single argument string. The other is a static PATH opener that records several files and is never removed from PATH. Tests that open several reports should capture them the same scoped way as single-file tests, so nothing leaks between tests.

Right now `Viewed` writes an xdg-open script that overwrites its log, waits until the log exists, and returns the trimmed text, or "" after about two seconds. `Crs.Opener` prepends a temp bin to PATH once per process and never takes it off. `Opened` polls that shared file. I want one helper, so `Viewed` should return the files as a string array and accept an optional count that defaults to 1. The script appends with >> and the log is emptied up front. The loop re-reads lines every 50 ms until count have arrived or 40 tries pass.

Count 0 matters for the "nothing opened" case. It has to wait out the full time and not stop at once, hence `count == 0` keeps looping. The two existing callers need updating: the excel test compares against a one-element array, and the help test takes `.Single()`. The multi-report tests switch to `Viewed("PATH", ..., 4)` and `0`, and `Opener`/`Opened` go away.